The dungeon level's audio does not behave as designed. Starting a level should play only the button press, the hall ambience channel and the looping general dungeon ambience. The cellar trigger should hand the ambience over from the hall channel to the cellar. The well's audio source should follow its zone's computed volume. These need to work and be locked down by tests.

Today AmbienceZone works out a volume from the per-axis distances and takes the minimum into its own `volume` field, but the audio source's volume is never set from it. A source in a zone, like the Well, keeps its default loudness no matter where the player stands. I'll assign `volume` to `audioSource.volume` right where it is computed, instead of adding a separate sync step. In the test scene the ambience channels and the other sources (gong, looping torch crackle, door, bridge) are created without playOnAwake set. Unless each sets playOnAwake explicitly, what plays at level start is not pinned down. So I'll make only the Hall channel play on awake and mark the others false. The AudioController also needs its `ambienceLoop` source so the dungeon loop has somewhere to play.

The tests should check three things. First, after the new-game clicks and a wait, the "Sound: " log lines are exactly ButtonPress, ambience_hall at ChannelHall, and ambience_dungeon looping at AmbienceLoop, in that order. Second, after walking to waypoint 2 and waiting, ChannelHall has stopped and ChannelCellar is playing. Third, at waypoint 4 the Well's volume is about two thirds, to two decimal places.